The three-button bar quietly builds its own buttons when its serialized button array is missing or has fewer than three entries. It creates bare "Button0"-style objects with an Image and a Text child under the bar. That hides a broken view setup: the bar shows up unstyled instead of failing, and nobody notices the prefab is wrong. The bar should use only the three buttons serialized in its view, so a misconfigured bar is caught early. Text, sprites, interactability, visibility and click sounds should work as before on those buttons.

Today every access goes through a private `Buttons` property. If `m_Buttons` is null or holds fewer than `ButtonCount` entries, it replaces the array with a new one. It fills that array with freshly made GameObjects, each parented to the bar with an Image, a Button and a "Text" child. Every caller uses this property: the text-and-sprite setter, `SetInteractableByIndex`, the visibility loop, `Helper` and `IsValidIndex`. So any bar whose view forgot to wire the buttons still "works", with generated placeholders.

That fallback is the problem. The bar's buttons are meant to come from its serialized view. Creating replacements at runtime covers up a missing or short array and yields buttons with no sprites or layout. I would rather the bar read `m_Buttons` directly and trust the view to supply three buttons, each with an Image and a Text child. I'll move the doc comment onto the field to say so, and to note that a `UIButtonHelper` is still added lazily on first use by `Helper`. That lazy add stays, because a missing sound helper is cheap to supply and isn't a setup error.

I considered keeping the property and only logging a warning, but that still builds placeholder objects and keeps two paths through the same code. Another option is to keep the property as a thin pass-through, but it would add nothing over the field. Replacing each `Buttons[...]` with `m_Buttons[...]` is mechanical, and the logic around it doesn't change. `IsValidIndex` still checks the range and a null entry. The setter still reads the current `interactable` to reapply the sprite. `SetInteractableByIndex` still picks the gray or normal sprite name.

The edge cases change character. With no fallback, a null `m_Buttons` now fails at the first `m_Buttons.Length` or index access instead of being rebuilt, which makes a missing array visible. The visibility loop indexes from 0 to `ButtonCount` without going through `IsValidIndex`. So for it to work, the view has to provide all three entries, non-null. The per-index paths still return early on a bad index or null slot. No other file needs to change. I should probably still check the prefabs that use this bar to confirm each one has three buttons wired, since any that relied on the generated ones will now break.

A test should build a bar with three serialized buttons, each with an Image and a Text child, and call the text/sprite setter. It should check the localized text, that the right sprite follows interactability, and that visibility toggles the right GameObjects. It should also confirm the bar's child count doesn't grow, so no buttons are created. A second check: after a callback is set on a button with no `UIButtonHelper`, exactly one helper is attached.